In the structure wizard, clicking the DivTotal preview button for the selected structures opens the general diversion data preview form. Users need the preview for a structure's diversion-type (DivClass) records instead. That way they can check the data that is summed into historical diversions when the scenario is written.

Right now the DivTotal handler in WizardChooseStructureForm works like the structure info button. It sizes an array from .SelectedRows.Count and leaves slot 0 empty. For each selected row it creates a new non-modal DiversionDataPreviewForm, sets WDID from the row's "WDID" cell, and shows it. The fix is to point this at the diversion-type preview form, DiversionTypeDataPreviewForm. I'll switch both the array's element type and the constructor call and keep the loop, the wait cursor and the WDID handoff as they are.

The new form probably exposes a WDID property like the selection form does. I still need to check that it loads its data when shown, not earlier. A test should select several rows and confirm that one DiversionTypeDataPreviewForm opens per row, each with its own row's WDID, and that nothing lands in slot 0.